The disassembler still gets a few cases wrong. It should produce the output below and assemble back cleanly.

- On the 6309, "10 30 12" should read ADDR X,Y.
- On the Z80, "DD 29" and "FD 29" should read ADD IX,IX and ADD IY,IY.
- In an OS-9 module, a code address that is also reached as a direct-page operand should get exactly one definition, its EQU, and no second label on the instruction line.
- A 6809 string whose text contains a slash should still come out as one valid FCC, such as 'A/BC'.

Four separate output defects need checking, and the tests sit next to the existing 6809/6309, Z80, OS-9 and data-type cases. For the 6309, the test block already shows LDQ and TFM, but not the inter-register arithmetic forms. The case I want pinned is "10 30 12 39" at $2000 with Is6309 set, which should give ADDR X,Y and then RTS. The register nibbles probably need to map through the same table that TFR/EXG use. For the Z80, the index-prefixed ADD with HL as both operands is the classic trap. The prefix has to replace both the destination and the source, so DD 29 should read ADD IX,IX and not ADD IX,HL. I'll add FD 29 alongside it so IY is covered too.

The OS-9 case is the subtle one. The module in the test is 24 bytes long. Its execution entry is at $000F, where OS9 $06 sits, and the next instruction is LDA <$0F. That direct-page operand makes $000F a direct-page label, which is emitted as an EQU before the MOD line. The same address is also the code entry, so the instruction line would normally carry L000F as well. That gives two definitions of one symbol, which an assembler rejects. The expected listing keeps the EQU, leaves the OS9 $06 line unlabelled, and still ends with END L000F and an LDA <L000F reference. I'd rather drop the line label than the EQU. The EQU comes first, and it keeps the direct-page form meaningful wherever the symbol is used. The test clears label and work beforehand, so state left by the previous OS-9 run doesn't leak in.

For strings, the existing FCS /AB/ output shows that slash is the default delimiter. A string containing a slash therefore needs another delimiter. I'll mark $0200 as a 4-byte string over "41 2F 42 43" and expect FCC 'A/BC'. I only assert that this line is contained in the output, and I remove the work entry afterwards so the I8080A assertion that follows is unaffected. How the delimiter gets chosen when several candidates appear in the text still needs a look in the formatter. This test only fixes the slash case.

Each of these is a new assertion in an existing fact. That keeps each regression tied to its CPU family.